Sending a scale's calibration back to the indicator doesn't work reliably. Each setting goes out as a bare "SC<n>.…=value" string with no terminator, while every other command sent to the indicator is terminated. The indicator therefore probably never treats these as complete commands, so load cell and linearisation values written from the calibration screen are not applied. I want each calibration setting written back terminated exactly like any other outgoing command, in the same order as now, with an unset value still sent as empty. Otherwise restoring or editing a calibration from the UI silently does nothing.

SendCalibration writes thirteen settings back to the indicator when m_communications is not null: LC.CD, LC.CW, WVAL, the five WLIN.V values and the five WLIN.W counts, each prefixed with SC and the scale number. Each one goes through string.Format and straight into SendImmediateCommand. The method's own summary says this is deliberate, "without the terminating carriage return used when querying". That is the problem. ReadCalibration ends its queries with a carriage return, and other outgoing traffic is terminated too, but these writes are not. The indicator probably keeps waiting for the end of a command that never arrives, or runs the fragments together, so the values never take effect.

The fix is to give every one of these strings the same termination as any other outgoing command. The communications object has PrepareOutgoingCommand for that step, so I will wrap each formatted string in it before handing it to SendImmediateCommand. I still need to check that it applies the same terminator the query path uses and does nothing unexpected beyond that. Then the calibration writes match whatever the communications layer considers a complete command, and if that convention changes they follow it.

I considered two other ways. One is to put "\r" into each of the thirteen format strings. That is the smallest edit, but it copies terminator knowledge into this class, and it is exactly how this method fell out of step with the rest. The other is to have SendImmediateCommand add the terminator itself. That would touch every caller, and any caller that already passes a terminated string, such as a query path, would then send a doubled terminator. I'm not going to audit and change all those call sites for this bug. Wrapping at this call site keeps the fix local.

The edge cases mostly stay as they are. A null property still formats as an empty value through string.Format, so "SC1.WVAL=" is sent, now followed by the terminator. The indicator should accept an empty terminated assignment as before, but I want to confirm that against its behaviour. When m_communications is null nothing is sent, exactly as before. The order of the thirteen commands, the scale number and the surrounding logging with try/finally do not change. I am not adding a delay or waiting for an acknowledgement between writes. If the indicator turns out to need pacing once the commands are actually parsed, that is a separate issue.

Beyond the calls, the XML summary has to stop describing the missing carriage return as intended. It should say each command is terminated like every other outgoing command, and keep the note about null formatting as empty. Other code in the project may have copied the same unterminated pattern for writes. It probably deserves a search for SendImmediateCommand uses that skip preparation, but I'm leaving those alone here.

A test should use a fake communications object that records what SendImmediateCommand receives. It should assert that exactly thirteen commands go out, in the same order as ReadCalibration reads them. Each should equal the prepared form of its "SC<n>.…=value" string, which means ending in the same terminator as a query. A null setting should produce the empty-value command, still terminated, and no command should carry a doubled terminator. A second case with a null m_communications should confirm the method sends nothing and does not throw.